When the data retention period changes, the existing timestamp TTL index is not reliably dropped and recreated with the new expiry, so old data keeps expiring on the previous schedule. The retention change should actually take effect, and its logging and return value should reflect what really happened.

In ModifyDataRetentionPeriod, the current code calls DropOneAsync("timeStamp") and CreateOneAsync on ApiInfo.Indexes without awaiting either. The surrounding try blocks therefore never see a failure. The debug log saying the index named timeStamp was dropped runs whether or not the drop worked, and the create can race the drop. The name is also wrong. An index built from IndexKeys.Descending("timeStamp") gets the default MongoDB name "timeStamp_-1", not "timeStamp", so the drop probably fails every time. The create then collides with the existing index that has different options.

I switch both calls to the synchronous DropOne and CreateOne and use the name "timeStamp_-1". This makes exceptions reach the existing catch blocks and keeps the drop ordered before the create. It also needs no change to the method's signature, which awaiting would. The comment notes that a failed drop alone still returns 0, and that stays. If the index was created elsewhere under a custom name, it still needs a check. A test should confirm that after the call there is one timeStamp index whose ExpireAfter is val days.